Opening a `.code-workspace` file (showOpenWorkspaceFileDialog) takes the workspace's folder to be the folder the file sits in. The file may live elsewhere than the folders it lists. When it does, things rooted at that folder come out wrong: the file explorer's provider does not hold the listed folders, and their translation files are not read. The workspace folder should be the folder that holds all the listed folders. If the file lists none, it should stay the file's own folder.

Today `folder()` returns `w.Item1.Parent.Value` for a `WorkspaceSourceRef.WorkspaceFile`, which is the folder of the file itself. `folders()` is already used for the modules, so the listed App and Test folders are found. Anything that roots itself at `folder()` is probably off, though. The file provider and the translation lookup likely both do, which is why the listed folders' XLIFF files go unread and the provider lacks them. I'll compute the deepest folder that contains every entry of `this.folders()` and fall back to the parent when there is none. I must check that `folders()` handles the workspace-file case itself rather than falling through to `[this.folder()]`, or the two would recurse into each other. Because the provider and translations read `folder()`, they should follow without changes elsewhere, but that needs a look.

The common-ancestor walk starts from the first folder and climbs with `Path.GetDirectoryName` until every folder either equals it or starts with it plus a directory separator. The separator check stops "App" from matching "Apple". Trailing separators are trimmed on both sides, and comparison uses the platform's path comparison so case follows the OS. A single listed folder yields itself. An empty list, or folders with no shared root such as different drives, yields null and hence the fallback. The test should list App and Test with a translation under App/Translations. It should assert the de-DE target is found through `WorkspaceLanguageTranslationIndexAgent` and that the file provider has both App and Test.